The shared utilities and settings that this code depends on are being moved from the "Prileren" naming to the "Aks" naming, including the utilities namespace, the settings singleton and its accessor, and the conversion and toolbox helpers. The XML memory-file helper in this file still uses the old names, both in its own class name and in its calls to those helpers. It should follow the new naming so it matches the rest of the code, with no change in behaviour. Loading and saving memory files and remembering the V2C session folder should work exactly as before.

The helper class, currently called PrilerenXmlMemoryFile, imports Aladdin.Utilities.PrilerenUtils. It calls PrilerenConvert.ToInt32 with a fallback of 0 to parse the memory file ID and each segment's offset and length. When saving, it reads the dialog's initial directory from PrilerenSettings.GetPrilerenSettings().V2CSessionLocation and writes it back through the fully qualified Aladdin.Utilities.PrilerenUtils.Rtf.Helpers.GetDirectoryFromFileName. All of these move to the Aks names: the AksUtils namespace, AksConvert, AksSettings.GetAksSettings(), and AksUtils.Rtf.Helpers. The class itself becomes AksXmlMemoryFile.

I am doing a straight rename and not adding aliases or shims for the old names. The rest of the project is being switched over in the same pass. Keeping both names alive would leave two spellings for the same helpers. A using-alias is one exception: the export manager already aliases Settings to the settings class, and that alias simply retargets. The rename is scoped, though. Types such as PrilerenRteInstallerForm, PrilerenExportFormManager and PrilerenExport keep their names for now, so I must not blindly replace every "Prileren" in the codebase. Renaming this class means every place that constructs or refers to PrilerenXmlMemoryFile has to be updated. Those callers still need a look, since the class is internal and the compiler will point them out. I also want to check whether the settings class's storage location or key is tied to its type name, so that a saved V2CSessionLocation is not lost after the rename.

Behaviour should not change. The parsing logic, the color handling through int.TryParse, the "True" comparison for the free-memory flag, and the save dialog flow all stay as they are. A test should check that a memory XML file with known offsets, lengths and a file ID reads back the same values. A bad number should still fall back to 0. After saving, V2CSessionLocation should hold the chosen file's directory.